Writing PDF metadata (a single property, removing a property, or saving a full metadata model) saves the document straight over the file's own path. Every other write to a file goes through a temporary file that then replaces the original. Because these metadata writes skip that route, the open history step never keeps the version being overwritten, so the change cannot be undone. Metadata writes to a file's own path should behave like other writes and preserve the prior version.

Today MetadataService opens the PDF with PdfReader.Open, changes the info elements, and calls document.Save with a path. There are three such places. The generic property writer saves to whatever path it opened. The property-removal routine and the full metadata save both write to file.FullFileName. Everything else writes a temp file first and then replaces the original, and that replace step is probably where the history step captures the old version. An in-place document.Save bypasses it, so the version being overwritten is lost.

I'll put a small private Save helper in the class and have all three sites call it. When the target path equals file.FullFileName, compared case-insensitively, it gets a temp path from FileAccessRetry.TempPathFor. It writes the document into that temp file with WriteTempFile, using the Save(Stream) overload, and finishes with ReplaceFile. When the path is something else, the caller is already writing a temp file as part of a larger operation. In that case the helper should save directly, because routing it through another temp-and-replace would trigger a spurious history capture. That is why I compare paths instead of always using the temp route. It needs a using for rallezo.Services.Helpers. I'm leaving document.Close after saving as it is.

Tests should check three things. Writing a property to the file's own path leaves a restorable previous version in the open history step. Writing to a different path writes that file directly and leaves the original untouched. A path that differs from FullFileName only in letter case still goes through the replace route.